In the camera's scroll-to-zoom code, the local that holds the offset the camera should end up at is named `positionVelocity`. It is not a velocity, which misleads anyone reading the zoom math. The variable should be renamed to say what it holds, with zoom behaviour left exactly as it is.

In the zoom method of AutoSizeCamera, I take the point under the cursor in unscaled space (`initialMidpoint`) and the cursor's position relative to the screen centre (`midpoint`). From these I compute `initialMidpoint * scale * scaleDelta - midpoint`, which is the offset that keeps the cursor's point fixed after the zoom. That value then feeds the offset tween, both as the base destination and, minus the current `offset`, as the argument to GetOverlap. Nothing about it behaves like a rate of change. The name `positionVelocity` probably makes readers think it is integrated over time, so I am renaming it to `targetOffset`.

This is a pure rename of a local, so it cannot change behaviour. Both uses inside the SetOffsetTween call have to change together. No test should change: zooming on a point should still keep that point under the cursor. The same kind of rename pass is probably also worth making in other scripts with misleading local names.